The constructor flag on our optional snap properties is named as if it says whether a value exists. But a value is always built, falling back to default(double) when the reading is null. What the flag really says is whether the property applies for this snap or caller. Please give the flag a name that says this, at every construction site, without changing which properties count as present.

Today every optional snap property is built the same way. An Optional wraps a QualifiedSignalSnapProperty whose value is always filled in: in this constructor it is misPosMm ?? default(double) and so on, and in the transit-time snap it is the raw gain, snr or scnr. A named flag decides whether the property counts. That flag is called hasValue. Here it is set to "input is not null", and in the other snap class it depends on the ESignalSnapCaller (Loop, FlowLoop, TTDetLoop). The name is misleading, because a wrapped value exists either way. The flag marks relevance, and a reader who trusts hasValue may read the wrapped default as a real measurement.

I rename the argument to isRelevant at each call site and leave every condition expression exactly as it is. The name strings stay as given too, including "TransducerTemperauture", since lookups key on them. I considered keeping hasValue and adding a second overload, but that would leave two names for one idea. The Optional constructor parameter itself probably needs the matching rename, and any other callers still need a look, along with any HasValue-style member on Optional. Tests should pin down that null inputs still give a non-relevant entry and that per-caller presence is unchanged. In particular, SCNR and SCNRUp/SCNRDown must never both be present.